Several local variables in this provider file have names that are cryptic, misleading or misspelled: ict, ich, ivsss1, fsdb, xyz, cdso, id2, id3, ussdTitle, minutues, bbatteryattribute. The worst is possiblevalues, which actually collects the internal values the firmware does not support. These names make the PLDM attribute rebuild, the boot-sequence output and the attribute-name matching hard to follow and easy to get wrong. They should be renamed to say what each variable holds. Behaviour, output and every public surface must stay exactly the same.

The PLDM rebuild path is where the naming hurts most. It builds a new Items array and a matching ItemsElementName array of ItemsChoiceType1, and the comments stress that the two must stay the same length and order because every lookup pairs them by index. Yet the element-name array is called ict, the per-value element names are ich, each value's two-slot object array is ivsss1, and the loop counter over the ValueStruct slots is fsdb. A reader has to decode every one of these before checking the pairing invariant the comments warn about. I want elementnames, valueelementnames, valueitems and slot, so the Items/ItemsElementName correspondence can be read straight off the code.

The most misleading name is possiblevalues. It is filled only with entries of Internalvalues that attribute_possiblevalues does not contain, and it ends up in the last slot, which is tagged UnsupportedPossibleValue. Calling it possiblevalues suggests the opposite of what it holds and sits right beside attribute_possiblevalues, which is the real supported list. Renaming it to unsupportedvalues and the loop variable xyz to internalvalue makes the filter obvious. The reason it was declared early, before the rebuild block, stays the same. I only change its name at the declaration and at its two uses, the Add and the assignment into itemsnew.

The other renames are the same kind of cleanup. cdso becomes bootdevicesequence in the two places that cast expando to BootDeviceSequence and in the factory that builds one and sets CurrentValue. bbatteryattribute loses its doubled letter. minutues becomes minutes; it is only parsed with Int32.TryParse and switched on, so the cases are untouched. In the display-name match, id2 and id3 are the alias and display names with spaces removed, so aliasName2 and displayName2 describe them better. ussdTitle is only an out parameter from IsCategoryValid here, and categorydisplayname is probably what it holds, though I should check IsCategoryValid to be sure.

I considered a wider refactor, such as pulling the rebuild into a helper or changing the Items typing so the List<string> in the last slot is less of a trap. I decided against it. The comments already warn that code reading Items by element name must not cast that slot to ValueStruct. Any structural change risks the exact index pairing this code depends on. A pure rename keeps the risk close to zero and still delivers most of the readability gain. I also leave Internalvalues, attribute_possiblevalues and the other existing names alone, to keep the change focused.

Every variable here is a method local or a loop variable, so nothing outside the file should depend on these names. I still need to confirm that no new name collides with another local already in scope in the same method. That matters most for bootdevicesequence and minutes, and for elementnames inside the large rebuild method. C# would refuse to compile a shadowing local, so a clean build is the first check. I also keep the WriteVerbose text and all string literals unchanged, so user-visible output stays identical.

Since behaviour should not change, the tests should pin down output rather than names. For a PLDM-backed attribute, the rebuilt config item should still have Items and ItemsElementName of equal length. ValueStruct entries should fill the slots from staticspcount up to the last one, and the last slot should hold exactly the internal values missing from the firmware list. Boot-sequence and battery output should match what they produce today. Lookup by alias or display name with spaces removed should still resolve case-insensitively. The minutes check should still accept 0 and 15.